In the details dialog for adding a profile version, the operations list shows nothing, and checking an operation has no effect. The dialog also closes even when page validation fails, so errors are lost. The list should show its items and react to checks, and the dialog should stay open until validation passes.

The designer code creates and configures columnHeader1, but it never adds that column to lvOperacje.Columns. With View set to Details, a list view that has no columns shows no item text, so the rows are effectively invisible. It also never connects ItemChecked to lvOperacje_ItemChecked, so ticking a checkbox changes nothing. I'll add the column in the usual AddRange form and wire the event there, rather than setting them up at runtime, so the designer stays the single source of the layout. The form also has no FormClosing subscription, so the CloseForm flag that the button logic sets is never consulted. I'll attach frmDodajTraseDoWersjiProfilu_FormClosing. The name is unclear for this form, so I still need to confirm that the method exists here or in the base class with the right signature.

Other pieces must change with this. Mono raises FormClosing as soon as DialogResult is set, so CloseForm has to be set to false before DialogResult in both branches. The base class's pBackgroundMain covers this form's panels, so it gets hidden in Load. Group lines have a null carrier and route, so IdPrzewoznik and IdTrasa need to read as empty strings. A test should check three things: the list shows item text, checking an item fires the handler, and a failed validation leaves the dialog open while a passing one closes it with OK.